The Ultimate Istanbul client and the Hologram push-notification manager both talk to their servers through the shared HologramREST Request helper. Each one sets the process-wide Request.BaseURI in its static constructor. When both are loaded in one process, whichever initialises last silently redirects the other's calls to the wrong server. The server addresses are also hard-coded, so they cannot be pointed at a different host without rebuilding. Each client should always reach its own API. Each address should be overridable at deployment time, and the current address should remain the default.

Today UltIstServerConnection's static constructor assigns Request.BaseURI to a fixed address. Every method then calls Request.MakeGetRequest or MakePostRequest with only a path, parameters or a body, and an empty access token. RequestBuilder builds the final address by concatenating Request.BaseURI with the path, and it reads that static at request time. HologramPushNotificationManager does the same with a different port. Because both write the same static, the effective base depends on which static constructor ran most recently. That order is not something either class controls.

The fix that the code itself suggests, resetting Request.BaseURI before each call, would still race under concurrent async calls, since the builder reads the static later. Instead, I give Request.MakeGetRequest and MakePostRequest an optional trailing base-URI parameter. RequestBuilder stores it, falls back to Request.BaseURI when it is null, and uses the stored value in both the POST and GET branches. Existing callers that pass nothing keep the old behaviour. In this class I keep a private static baseURI and pass it on every call: GetItemsFromServer, both branches of DeletePlacesFromServer, SaveItemToServer, SaveItemsToServer, RecalculateRatingsForAllPlaces and GetServerDateTime. I still need to look at the bodies of DeleteItemsFromServer and DeleteIdSeqForPlaces for any direct Request calls. The push manager gets the same treatment with its own variable.

The environment variable ULTIST_API_URL overrides the default, and the current address stays as the fallback through the null-coalescing operator. An empty but set variable would be used as-is and produce a bad Uri, so that is probably worth noting. Because the address is plain concatenation, an override must end in a slash, like the default does. The variable is read once, in the static constructor, so changing it later in the process has no effect.

A test should initialise both static classes in either order and assert that each request goes to its own base. It should also assert that an environment override is honoured, and that a call without a base still uses Request.BaseURI.